The Ui test helper module is getting hard to read. The accessors for the program's default window instances are scattered: the main window sits near the Run machinery, while the setup window and the standings breakout window are wedged between unrelated path and file helpers. Anyone looking for how a test reaches a form has to hunt for them. The comment on the list of shown dialog text also describes only message boxes, which does not cover input box offers. Please group the window accessors in one place and make the comments say accurately what they describe, without changing how any test behaves.

Right now Ui exposes three read-only properties that each return a default form instance through ArcadeTournamentManager.My.MyProject.Forms: MainWindow for frmTournament, SetupWindow for frmSetupNewTour and Breakout for frmStandingsBreakout. Only MainWindow carries a comment and sits beside the UI-thread setup. SetupWindow is stuck between the Example path and OpenThroughFileMenu, and Breakout between the file-copy helper and Values. They are the same kind of thing, but the layout hides that, and the MainWindow comment speaks of only one window.

I will move SetupWindow and Breakout directly after MainWindow and turn its comment into a shared one about the program's windows and their default instances as the program's own code reaches them. I will leave their names, types and getter bodies exactly as they are, so every test that refers to Ui.SetupWindow or Ui.Breakout still compiles and gets the same instance. I considered a single generic accessor, or calling My.MyProject.Forms directly from the tests. Either one would touch every caller and drop the readable names, all for a problem that is only about where things sit in the file. Since the order of these getter-only properties in a module has no effect on meaning, moving the properties is enough. I will also change the comment on Shown so it covers input box offers as well as message box text. I still need to check that Run really records those offers, so the comment states what the list holds.

Nothing outside this module should need to change, although I will search for other code that relies on these accessors. Because behavior stays the same, no new test is needed. The existing tests that open the setup and breakout windows through these properties should still pass, and that confirms the move broke nothing.